The Kontir record in BookkeepingSending keeps its own copies of the partner name, the document number, the gross amount and the two ledger numbers. The cash receipt routine and the export files already hold these same values in the short columns. The two sets of fields can drift apart, so a Kontir record may be written with a stale or empty partner name or amount while the export columns hold the right values. Each of these Kontir names should refer to the one column it stands for, as the Likvid, supplier and invoice names already do.

The Kontir fields are plain Protected fields today: TeljesitesKti_Szamlatukorfokonyviszam, TeljesitesNagyKonyv_Szamlatukorfokonyviszam, Fokonyviszam_Afasszamla_Jele_Bizonylatszam and Bizonylat_PartnerNev as String, and SzamlaOsszeg_BruttoAfaval as Decimal. The class already has a region whose names are properties over the single-letter columns a, b, c, k, w, p, q and s. The Likvid names such as Partnernev and Sorszam work this way, and so do the supplier and invoice names. The Kontir record stands outside that pattern, so its values live in separate storage. Whatever fills a, b, c, k or w is probably not seen by code that reads the Kontir fields, and the reverse holds too.

My fix is to remove those five fields and declare properties with the same names in the alias region. Bizonylat_PartnerNev maps to a, Fokonyviszam_Afasszamla_Jele_Bizonylatszam to b, SzamlaOsszeg_BruttoAfaval to c, TeljesitesKti_Szamlatukorfokonyviszam to k and TeljesitesNagyKonyv_Szamlatukorfokonyviszam to w. I also extend the region comment so it names the Kontir record. An alternative is to copy values between the fields at fixed points, but that keeps two stores and every new code path would have to remember the copy. Aliasing matches what the class already does. Because the names stay the same, callers in the Kontir code need not change. The remaining Kontir fields, such as SzamlaAfakulcs and SzamlaOsszeg_Netto, stay as fields because they have no column counterpart.

One edge case matters. Once these names are aliases, writing to one of them overwrites the column it shares. If any routine filled a Kontir field while relying on the column keeping a different value, that behaviour changes. I need to check the Kontir routine and the cash receipt routine for that order of writes. SzamlaOsszeg_BruttoAfaval is a Decimal, so c must be a Decimal too. The declaration of c still needs a look.

A test should set each column and then read it back through its Kontir name. It should also do the reverse, writing through the Kontir name and reading the column. Finally it should confirm that a Kontir record built after the cash receipt routine carries the same partner name, document number, gross amount and ledger numbers as the export columns.